When an OVF tar archive is written and a new entry is started while the previous one is still open, the previous entry's pending data bytes are written after the new header. This corrupts the archive. Starting a new entry should always finish the previous one first, so callers cannot get this wrong.

Right now the method that creates an entry from a name and size builds a TarEntry, sets its Size and hands it to PutNextEntry. The comment there warns that a header written before the previous entry was closed lands after any leftover data bytes not yet written, so callers have to remember to call CloseEntry first. PutNextEntry itself just records _currentEntryStartPos from _outputStream.Position and writes the header. Any caller that forgets CloseEntry ends up with the header and the old entry's leftover data in the wrong order.

I'll make PutNextEntry call CloseEntry before it captures the start position. That way every path that starts an entry closes the previous one first, and it doesn't depend on each caller. Placing it before the position capture matters: the recorded offset has to point past the flushed data and any padding so the size patching later hits the right record. I'll rewrite the comment to match the new behaviour. I still need to confirm that CloseEntry does nothing when no entry is open, both for the very first entry and for callers that already close explicitly. A test should write two entries without an explicit close and check that the tar layout is valid and each entry reads back intact.